Several methods in this class hold redundant local variables: a value is stored only to be returned, or a struct is declared and then allocated on a separate line. The code should be trimmed of this noise, matching cleanup elsewhere in the solution, without changing behaviour.

Read_Temperature copies the result of Get_Sensor_Temperature(Model) into temp_value and returns it straight away. Get_Device_Info declares deviceInfo and assigns new Device_Info_struct() on the next line. Get_Configurations_From_Device does the same with configurations and Transmitter_struct. None of this is wrong, but it is clutter, and the same pattern is being cleaned up in the callers. For example, the UI code that currently allocates a Device_Info_struct only to overwrite it with Functions.Get_Device_Info() is getting the same treatment.

The fix is to return the call directly and to merge each declaration with its initializer. I keep the new Device_Info_struct() and new Transmitter_struct() initializers inside these two methods, because the try blocks probably fill fields on those instances and the methods return them even if something throws. The caller-side allocations can be dropped because they were always overwritten, but these two cannot. Behaviour and the public signatures stay exactly the same, so no new test is needed. Existing temperature reads and device-info reads should simply keep returning the same values.